The code still lives under the old `talroto` root namespace, both in its `namespace` declarations and in its `using` directives and fully qualified references. Examples are `talroto.commun.helper.Utilitaire` in the field-name constants and hash codes, and `talroto.commun_alimentation.business.animal` for the animal entity types. The project now uses `sime` as its root namespace, so these files need to match. The feeding business classes (offered quantities, forecast offers, fasting periods) and their view models should be declared under `sime`. They should also refer only to `sime.*` namespaces, so the solution stays consistent and resolves its types under the new root.

This class (`OffertPrevisionnel`) is declared in `talroto.alimentation.business.distribution.offertRefus`. It imports `talroto.commun_alimentation.business.animal`, `talroto.alimentation.business.aliment` and `talroto.alimentation.business.distribution.session`. Its static field-name constants (`CHAMP_ALIMENT`, `CHAMP_DATE_DISTRIBUTION`, `CHAMP_QUANTITE`, `CHAMP_SESSION_OFFERTS_PREVISIONNELS`) call `talroto.commun.helper.Utilitaire.GetPropertyName` through its full name. `GetHashCode` seeds its hash from `talroto.commun.helper.Utilitaire.HASHING_BASE`. Once the rest of the project moves to the `sime` root, every one of those references has to move with it, or it will point at a namespace that no longer holds these types.

My approach is a straight textual rename of the root segment, from `talroto.` to `sime.`. Everything below the root stays as it is: `alimentation.business.distribution.offertRefus`, `commun.helper.Utilitaire`, `commun_alimentation.business.animal`. I could collapse the fully qualified `Utilitaire` calls into a `using` directive, but I'm leaving them fully qualified. That keeps the change mechanical and matches how sibling classes such as `Offert` and `PeriodeJeune` write those same calls. Their field constants and `HASHING_BASE` use also switch to `sime.commun.helper.Utilitaire`. Behaviour doesn't change. The property names produced by `GetPropertyName`, the hash mixing with 16777619, and the null handling for `Aliment` are all untouched.

This isn't only a one-file job. Every file in the namespace family has to move together: `Offert`'s constructor parameter typed as `AbstractEntiteAnimal`, `PeriodeJeune`'s base class, the `QuantitesAliments` bean, and `SessionOffertsVue`. In `SessionOffertsVue`, the `EnumModeAffichage.visualisation` argument and the `GetObjetCharge` override's return type `DRAVEREXBusinessBD` are written out with their full names. A partial rename would leave `using` directives pointing at namespaces that no longer exist. So after the edit I'll search the whole solution for any leftover `talroto` text. That covers code, and probably also configuration or mapping files that use assembly-qualified type names. Those are worth a look, because reflection-based loading would fail at runtime instead of at compile time.

Testing is mostly a matter of the build succeeding. Beyond that, a small test should confirm that `OffertPrevisionnel.CHAMP_QUANTITE` and the other `CHAMP_*` constants still return the bare property names. It should also confirm that two equal `OffertPrevisionnel` instances still produce equal hash codes. That shows the renamed `Utilitaire` reference resolves to the same helper.